The flight search page's adult and child steppers hardcode a passenger limit of 7, while the flight search view model keeps its own private cap for adults plus children. The two can drift apart. The steppers should always follow the view model's cap.

In both the StepperAdult and StepperChild ValueChanged handlers, availAdult and availChild are computed as the literal 7 minus each stepper's value. The view model already has a MaxSeatedPassengers constant, also 7, and its doc comment says the page's steppers use the same cap. Because that constant is private, the page cannot refer to it and repeats the number instead. If someone changes the view model's limit, the steppers would quietly go on enforcing the old one.

I'm raising the constant's visibility to internal and having both handlers read FlightSearchPageViewModel.MaxSeatedPassengers. Moving the number into the page, or adding a second constant there, would just recreate the duplication. Internal is enough because the page sits in the same assembly. Behaviour stays the same for now, since the value is still 7. The early return when availAdult is 0 and the rest of the handler logic stay as they are. A test could assert that stepper maximums are derived from MaxSeatedPassengers, for example that the adult plus child total never exceeds it.